The custom XML store calls the stored ribbon option "progress", even though it holds the chosen display mode. The misleading name makes the code harder to follow. Rename it so that it says what it stores, and keep the saved data readable by existing presentations.

CustomXmlStore keeps a static ProgressKey with the value "91175AB1". Its WriteProgress method takes an OptionKind named _state and writes its ToString() into the presentation's CustomerData through WriteXmlPart. The caller is SelectOption in the ribbon, which passes the option the user just picked. So "progress" is simply the wrong word. This is the selected display mode, one of the eight modes the OptionKind enum describes. I am renaming the key field to DisplayModeKey, the method to WriteDisplayMode, and the parameter to _mode.

The key value "91175AB1" must stay exactly the same. Changing it would orphan the part already saved in existing presentations. The written text stays _mode.ToString(), so the stored format does not change either. This is a naming pass across several files: RibbonState.SelectedOption becomes DisplayMode, and the call site in SelectOption moves to the new method. I still need to search the project for any other reference to WriteProgress or ProgressKey, such as a reader. A test should check that writing a mode still produces the same key and the same enum string as before.